In Buff_ForCountHp, the HP-matching logic stores the gap between the target's and the caster's health in a local named simply "value". The name says nothing about what the number means, so readers have to work out the intent. Rename it so the amount being cut is clear, with behaviour left exactly as it is.

In both the Affect and LAffect paths of Buff_ForCountHp, the code takes the target's health minus the caster's health (actioner0 in one, actioner1 in the other), casts it to int, and applies it as negative health only when it is greater than zero. The comment already explains that the target is only lowered to the caster's HP and never raised. The local is still called "value", which hides that it holds the target's surplus HP over the caster. Renaming it to "excess" in both places makes the code match the comment. The same kind of naming cleanup is being done in other buff files alongside this one.

This is purely a rename, and nothing else changes. The strict "> 0" check, the int truncation, and the separate ChangeHealth and ChangeHP calls all stay as they are. Equal HP or a target below the caster still means no change. Any test can keep checking that 120 against 80 removes 40 and that 80 against 120 removes nothing.